Structures with bool or char fields do not convert correctly: those fields do not get their room in the layout, so the fields after them land at the wrong offsets. UShortToBytes gives big-endian bytes when little-endian is asked for on a little-endian machine. Display names built from identifiers split an acronym wrongly: "ABCWord" comes out as "ABCW ord". I want correct offsets and bytes for bool (4 bytes) and char (1 byte) fields, the requested byte order from UShortToBytes, and "ABC Word".

The type list near the top of the structure parsing covers the numeric types and string, but not bool or char. Those fields probably drop out of the offset count, so a following Count is placed too early. Adding both types there should give bool 4 bytes and char 1 under Pack = 1: On at 0, Letter at 4, Count at 5. The second list, used when writing bytes, needs bool so that its four bytes are reversed for big-endian output. Char is 1 byte, so reversing does nothing. I still need to check which path actually writes it as a single byte. A test with a packed struct of bool, char and int should pin down both the offsets and the big-endian bytes 0,0,0,1,65,1,2,3,4.

UShortToBytes builds its array by arithmetic, with the high byte first. That order is big-endian whatever the host is. Comparing the request against BitConverter.IsLittleEndian is therefore wrong. On a little-endian machine asking for Little it skips the flip and returns 0x12,0x34. The flip should depend only on the requested order. I am keeping the misleading LowerByte and UpperByte names, because the summary already explains them. I am only correcting its wording about when the flip runs.

In the name splitter, the acronym rule fires on the capital that starts the next word, because it checks the previous and next characters. So the space lands after that capital. It should fire on the last capital of the acronym, when the next character is a capital followed by a lower-case letter. The bound becomes I < Name.Length - 2. The rule that adds a space before a capital still skips that capital, because the character before it is a capital.